The movement block for the main player in PlayerController is hard to read. One scratch vector is reused for two different things: first the movement direction, then the body's forward direction. The movement vector is assigned and then overwritten, and a rotation is stored but never used. Several private fields sit in the class doing nothing and add compiler noise. I want this part tidied so each value has one clear meaning and the dead state is gone. Movement and leg and body facing must behave exactly as they do now.

When the lose popup is not active, the main player's update first sets m_CurrentMovement to a raw Vector3 built from moveRight and moveForward. Then tv3 becomes trBody.forward * moveForward + trBody.right * moveRight, m_CurrentMovement is overwritten with tv3, and the position moves by tv3 * speed * Time.deltaTime. After that tqt takes trBody.rotation and is never read, and tv3 is reused to hold trBody.forward so the body can LookAt along it and be flattened to yaw only. The first assignment to m_CurrentMovement is dead, tqt is write-only, and tv3 means two different things within a few lines. That reuse is easy to misread, and it is the real problem.

I'll compute m_CurrentMovement once from trBody's axes and use it for both the position step and the legs' LookAt. I'll give the body direction its own field, bodyForward. A local would also work, but a field keeps the change small and matches how the rest of the class is written. The order stays the same: the movement vector and position come from trBody before the body is reoriented, and trBody.forward is captured before the body's LookAt. The numbers therefore come out the same as now, including when both inputs are zero and the legs LookAt their own position.

I'll also drop intAngle, tqt, tv3, m_CurrentTurnSpeed and flag. Before I do, I need to check the whole class for other reads or writes, because a remaining use would break the build. They are private, so no other class can depend on them. I don't plan a new test. If I add one, it should hold a known trBody rotation and inputs, then check that the position change and the leg and body yaw match the old behaviour.